Several helpers that switch groups of controls on or off take a boolean parameter named TorF or true_or_false. Examples are the certainty and grading radio-button helpers, the settings-availability toggle, the audio button enabler and the Grid Left/deck options helper. These names only repeat the parameter's type. A reader cannot tell from the signature what true means. Rename these parameters so the name says what true does, such as enabling or making available, and keep behaviour exactly the same.

Today Set_all_certainty_rb_tab_etc and Set_all_grading_rb_tab_etc take a bool named TorF and assign it straight to IsHitTestVisible and IsTabStop on each radio button. For certainty these are rb_SA_Extremely through rb_SA_Notatall. For grading they are rb_SA_Correct and rb_SA_Incorrect. So true means the buttons can be clicked and tabbed to, and false takes them out of interaction. The parameter name hides that. The same pattern appears in Settings_State_Available, Enable_Audio_click_buttons and Enable_Grid_Left_And_Show_Deck_Options, whose parameter is true_or_false.

I'm naming the parameter after its effect. "enable" fits the radio-button helpers, Enable_Audio_click_buttons and Enable_Grid_Left_And_Show_Deck_Options. "available" fits Settings_State_Available, which matches the method name. I considered splitting each helper into separate Enable/Disable methods. That would touch every call site and make code that currently passes a computed bool more awkward, so renaming the parameter is the smallest change that makes the meaning clear. Each method body keeps the same assignments in the same order. Only the identifier changes, and that includes the negated check in Enable_Grid_Left_And_Show_Deck_Options that calls Hide_Deck_Options.

The names are local to each method, so callers passing arguments by position are unaffected. I still need to check whether any caller uses named arguments like TorF: or true_or_false:, because those would stop compiling. The XML doc comments near these methods should also be checked so they don't refer to the old names. Nothing new needs testing. If there are existing tests that toggle these helpers and check the controls' IsHitTestVisible, IsTabStop or IsEnabled values, they should pass unchanged.